The department filter for ticket-assignment rules still tests against the old department-condition value DepartmentIsEqual. The condition enum has been renamed across the codebase, so this filter no longer matches the current vocabulary. It should select rules whose department condition is IsSetAndEqual, and its doc comment should say so.

Today DepartmentFilter keeps a rule only if at least one of its DepartmentTicketAssignmentCondition entries has AssignmentDepartmentCondition equal to DepartmentIsEqual. Rules with no department condition, or with only other modes, never pass. The TicketAssignmentDepartmentCondition members are moving to IsSet, IsNotSet, IsSetAndEqual and IsNotSetOrSetAndEqual throughout the rule validation and the other filters. So the old name here either stops compiling or points at the wrong meaning. IsSetAndEqual is the counterpart: a department must be set and must equal one of the listed ones.

I keep the filter's semantics as they are. It still has no department-ID check, and rules with no department condition are still excluded. I am not folding it into the new DepartmentFilterEqual, which does quantifier and ID matching, because callers probably rely on this narrower meaning. I only update the enum reference and the summary comment. A test should pin down three things: a rule with an IsSetAndEqual condition matches, rules with only IsSet, IsNotSet or IsNotSetOrSetAndEqual conditions do not, and a rule with no department condition does not.